Frozen pieces are not reliably reused. New copies of a prefab get made while a frozen copy of it sits unused, and actors never go back to their pool once the camera passes them. Pooled pieces should always be reused before any new copy is made.

Today `NotifySpawn` finds the pool by looking up the instance's prefab in `_prefabs` and writes the spawned instance into slot 0 with `Set(0, instance)`. If slot 0 holds a frozen copy, that copy is overwritten and drops out of the pool, so the pool loses a reusable piece and the next spawn makes a new copy. Because active instances are also stored in the pool, `PoolInstantiate` has to loop, popping and throwing away entries whose `gameObject.activeSelf` is true. Since `Pop` already takes the instance out of its pool, the pool only needs to hold frozen copies, which `NotifyFreeze` probably pushes back (I should check that). So I empty `NotifySpawn` and remove the skip loop instead of patching how slot 0 is written. The path where `Pop` returns null and a new copy is made stays as it is.

Separately, `ActorController.FixedUpdate` is empty, so actors never freeze. It should call `Freeze` once the actor is 20 behind the camera. Tests should pin down two things. First, while a piece of some name is frozen, stepping the camera must not add another copy of that name. Second, after a long advance, no active piece should lie more than 20 behind the camera, and the first pooled copies should show up again further along.